When another window such as Form7 is in front, double-clicking the tray icon does not bring the main window forward. Users expect the tray icon to restore focus to the player, just as its menu already shows the track and resets window places.

The existing tray test only checks the menu side. It calls TrackChanged on Ui.Track(1), expects ToolStripMenuItem1 to read "Aoi Sora - Morning Light", and checks that window places reset. Nothing covers what a double-click on NotifyIcon1 does. The need is for that double-click to activate Ui.Main(), even when another form like Form7 has just been shown and activated over it. I'll probably handle the double-click on the main form and call Activate there. I prefer Activate to a topmost toggle because it raises the Activated event, and the test can watch that event.

The test should first show and activate Form7, then wait, so the main form really loses focus. Next it attaches an Activated handler to the main form and raises OnMouseDoubleClick on NotifyIcon1 through Ui.Raise, using a left-button MouseEventArgs with a click count of 2. After another wait it asserts the flag is set. The existing menu and reset checks stay in the same test, which is renamed to cover both behaviours. The sleeps give the message loop time to process; without them the first activation could land after the double-click.